The Office 365 calendar settings code no longer builds against the shared connection API, because its error paths pass argument names the API does not accept. Saving settings must again show a proper error message that links back to My Connections, and flag the calendar list when no calendar is selected.

When saving fails, SettingsService builds an error message from the translated prefix plus the full exception text. It then calls _connectionUrls.Message with a named argument href. ConnectionUrls.Message has no href parameter; its parameter is returnUrl. Its messageType now defaults to UrlMessageType.Error, but the href name alone means this call cannot compile. The branch for an empty calendar selection builds a ConnectionAction with a named fieldErrors argument. That name probably does not match ConnectionAction's parameter either, which is likely formErrors; I still need to check its signature. Several host types are also being given the parameter names the plugins already use: actions on ConnectionForm, labels and helpText on ConnectionLabelsField. Message now defaults messageType to UrlMessageType.Error.

For these two calls, I fix the plugin side. href and fieldErrors are the odd names here, and returnUrl already exists in the API. Letting the error type come from the new default is right for a settings failure. A test should check that a thrown exception yields a "settings error" action of type Call, whose URL returns to MyConnections. With no calendars selected, the test should check that the action carries one form error on CalendarListSettingId with the translated text.